The menu button display does not compile against the current engine. It imports ButtonRender as a namespace, defaults to a pad type named Xbox, and starts from MenuButtons.None. All three no longer match the engine's definitions. The button prompts in menus need to build and render again.

ButtonDisplay pulls in Paris.Engine.Graphics.ButtonRender with a plain using, as if it were a namespace. ButtonRender is now a class that nests BRButtons, so a using-static import is what brings the nested enum into scope. GamePadButtonType also now comes from Paris.System.Input, and its Xbox value is spelled Xbox360, the name the engine's own default uses. The default for m_activeButtons refers to MenuButtons.None. I switch it to 0, the empty flag set, which means no button is active, as before. This avoids depending on whether MenuButtons defines a None member, which probably still needs a look in the data file.

ButtonControl needs the same import and pad-type fixes, plus the Alignement.Center to Centered rename. The menu base class needs the pad-type spelling fix and the new sound IDs. Other users of GamepadButtons or the old names probably need checking too. A test should confirm that a new ButtonDisplay reports Xbox360 as its ButtonType and that ActiveButtons starts with no bits set.